The HSV colour class is hard to read and misleading. The four-argument constructor names its parameters r, g and b, but they are stored as hue, saturation and brightness. The field that ColorMin sets to the smallest channel has a name that suggests the main channel. GetColor also carries a hue local it never uses, plus redundant conversions. Please clean this up so the names match what the code does, without changing any colour results.

The constructor MBColor(uint a, int r, int g, int b) assigns r to _hc, g to _sc and b to _vc, and its own summary says these are hue, saturation and brightness. A caller reading the signature would reasonably pass RGB values. Renaming the parameters to h, s and v fixes this without changing behaviour. The private field CompMain is documented as the channel holding the smallest value, and ColorMin assigns it in each branch alongside minval. CompMin says that directly. Because the field is private, every reference is in this file. I still need to check that no use outside the ColorMin branches is left under the old name.

In GetColor, h is computed from _hc but apparently never read. Before I remove the declaration and assignment, I need to confirm that nothing further down reads h, for example the hue-sector logic. The s and v values go through System.Convert.ToSingle on an expression that is already a float, such as this._sc / 100f. Dropping the conversion and assigning the quotient straight to the double locals gives the same value, so the output does not change. I'm not touching the zero-saturation branch, which still tests _sc.

Because this is purely a readability change, tests should pin down that nothing moves. GetColor should return the same Color as before for a few HSV inputs, including saturation 0 and boundary hues. ColorMin should still report RED, GREEN or BLUE as the minimum for the four cases it distinguishes.